Two bugs in the file-based DAL. First, when the conversation store directory has a '.' anywhere in its path, listing conversations finds nothing, because every full path gets rejected. Only the file name should decide this. Second, when an export fails partway, the temporary mixed WAV file is left behind in the working directory. It should always be removed.

The conversation listing takes the full paths from Directory.GetFiles(BaseOutputDir) and keeps only those with no '.' anywhere. The existing comment admits that this check covers the directory part too. So a base directory like "store.abc/" rejects every file, and the listing comes back empty. The rule is meant to tell extension-less conversation files apart from exported .wav/.mp3 files and similar. I'll apply the same check to Path.GetFileName(s) instead of the whole path, which keeps that intent.

In the export path, the mixer is written to a temp file named from DateTime.Now.Ticks. It is then converted to MP3 and/or copied to .wav, and only then deleted. If WavToMp3File or File.Copy throws, the delete never runs and the temp file is left behind. I'll wrap the convert and copy in try/finally so File.Delete always runs, and still let the exception propagate. A failure in CreateWaveFile16 itself is not covered by this. The test store path probably gains a '.' so the listing fix is exercised. The tests should check that conversations are listed from a dotted directory and that exported .wav/.mp3 files are still excluded.